Level 22's first timed wave is supposed to bring in Mon1, Mon4 and Mon6, each at 1.5 times its stats. Today the second and third monsters spawn as Mon2 models while carrying Mon4's and Mon6's HP and attack. The wrong monsters, with their own looks and attacks, appear in the level.

In Scene_22, the Monster call starts at ID 4 and takes triples of name, HP and attack. The first triple is "Mon1" with Mon1HP and Mon1Attack, which is correct. The next two are both named "Mon2", but they are given Mon4HP/Mon4Attack and Mon6HP/Mon6Attack. The name probably chooses which monster gets spawned, so a Mon2 ends up holding another monster's numbers. This looks like a copy-paste slip. The fix is to name them "Mon4" and "Mon6" so each name matches the stats beside it. I'll leave the stats, the 1.5f scaling and the int cast alone, since the comment documents the truncation.

A test should start level 22, put the knight near the trigger, step the game, and check the monsters past x 74 in order of position. It should expect Mon1(Clone), Mon4(Clone) and Mon6(Clone) with their scaled HP values. That checks each name against its stats. I should also scan the other scene files for the same mismatch.